Saving an event whose latitude or longitude box holds text that is not a valid number (stray letters, a misplaced separator) currently throws an unhandled exception and the save fails. Invalid coordinates should no longer crash the save; the event should still be stored.

When txtLatitude or txtLongitude is non-empty, the save handler passes the text straight to decimal.Parse with an en-US culture. Any input that isn't a well-formed en-US number throws a FormatException (or OverflowException), and nothing in this block handles it, so the whole save blows up. That excludes input like "48,5" typed by someone used to a comma decimal separator, which en-US reads as a thousands separator and parses as 485. An empty box already takes a separate else branch, so only non-empty invalid text is the problem.

I'll switch both fields to decimal.TryParse with NumberStyles.Number and the same en-US culture, falling back to 0 when parsing fails. That keeps valid input behaving the same and avoids adding try/catch around each field. The downside is that bad input quietly turns into 0 rather than being reported. A validator on the textboxes might be the better long-term fix, and it still needs a look. Tests should check that "12.345" saves as 12.345, that "abc" saves as 0 without throwing, and that an empty box still takes the else branch.